PVPManager registers and unregisters its PVP enemy-report handler with a bare hex message ID. The code is hard to read, easy to get out of sync, and unlike the other network handlers being cleaned up. The handler should be keyed by the protocol's named message type instead.

Today, in the else branches of the register and unregister paths, PVPManager passes the literal 0x1f01a to NetWorkEventMgr's RegisterNetWorkEvent and UnRegisterNetWorkEvent, with ReceiveSPVPEnemyReport as the handler. Nothing says which server message that number is. The battle report code is moving from raw 105005 and 120007 to (int)CType.SGetBattleReport and (int)CType.SStartSpeak, so this file should follow the same pattern. I'll use (int)Org.Star.Io.Protobuf.CType.SArenaInfo, fully qualified, because I'm not sure the namespace is imported here.

The register and unregister calls must use the same expression. If they differ, the handler leaks or never gets removed. The handler name doesn't obviously match SArenaInfo, so I need to check that CType.SArenaInfo really is the message that carries this report. I also need to compare its value with 0x1f01a rather than assume they match. A test should confirm that ReceiveSPVPEnemyReport fires on that message and stops firing after unregistering.